Failing stage 28, the last stage, outside Endless mode sends the player to the ending sequence as if they had cleared it. A failed run should return to stage select like any other failure. Only a real clear of stage 28 should lead to the ending.

In UI_Scene_StageResult, the choice of where to go next looks only at the stage number and mode. If StageNum is 28 and StageMode is not ENDLESS, next becomes Next_Process.ENDING. A failed attempt on stage 28 therefore goes to the ending too, because the result state is never checked. The fix is to add a btnState == Success condition to that same branch and update the comment to say that only a clear leads to the ending. The other route, checking for failure somewhere earlier, would scatter the rule across places. Keeping it in this one condition keeps the routing in one place, and every other case still falls through to stage select.

For the test, the existing stage-28 case in AroundTheFightTests should first lose on purpose. It hits the main core hard enough to fail, cancels through IngameEYE, and presses Escape. The test then asserts that no "Ending" lines appear and that StageSelect has created its movie again. After that it restarts stage 28 and clears it, so the existing clear path still proves that success reaches the ending.